On the device/order detail screen, many displayed values do not refresh when the data behind them changes. Examples are the title, status label and colour, the status chips, whether editing or a warranty is possible, the equipment and order summaries, the customer's credit and advance texts, the change and total of a payment, the refund texts, the quote total, the label preview and its height, the credential shown, and whether a signature is present. The screen shows stale information until it is reopened. Every derived value on this screen should update as soon as its source changes.

The view model is an ObservableObject. It has generated observable fields such as Dispositivo, Cliente, MontoEfectivo, MontoDigital, MontoDevolucion, the DevolverSi/No/EnEfectivo flags, the quote amounts, FormatoEtiqueta, EtiquetaBlancoNegro, MostrarCredencial and FirmaImagen. It also has many read-only computed properties like TieneFirma => FirmaImagen is not null, Titulo, EstadoEtiqueta, ColorEstado and TextoSaldoAFavor. Nothing tells the binding system that a computed property may have changed when its source field changes. So the UI keeps the first value it read. Recalculations such as RecalcularCobro, RefrescarDevolucion, RecalcularTotalCotizacion and ActualizarVistaEtiqueta probably exist already, but they are not triggered by edits to their inputs.

The toolkit generates partial On<Name>Changed hooks for each observable field. I plan to implement those hooks and, from each one, raise change notifications for the dependent computed properties or call the matching recalculation method. When the order changes, about a dozen properties depend on it, so I loop over an array of nameof values instead of writing eleven separate calls. The alternative, NotifyPropertyChangedFor attributes on every field, would scatter the dependencies across the field declarations. It also cannot run the recalculation methods. Keeping everything in one block next to the computed properties keeps the mapping readable. DevolverEnDigital is derived from DevolverEnEfectivo, so it needs its own notification before the refund refresh runs. AltoVistaEtiqueta follows the label format.

I still need to check that RecalcularCobro, RefrescarDevolucion and the other methods do not set the same fields they react to, because that would cause re-entrant loops. I also need to confirm that the hook signatures match the field types, for example BitmapImage? for the signature and FormatoEtiquetaEquipo for the format. Tests should assign each source field and assert that PropertyChanged fires for its dependents. For example, setting FirmaImagen should raise TieneFirma, and changing MontoEfectivo should update the payment values.